Asking for demo ETAs without tracker settings, or with settings that carry no data, fails. The student with a radius reads the settings directly, so building the ETAs breaks. The demo should always produce ETAs for both the Canadian and the US branch, even when the caller has no settings to pass. That makes it usable before any user settings exist.

GetDemoETAs passes trackerSettings?.data straight into GetCanETAs or GetUSETAs, so a null trackerSettings or a null data value arrives as null. The current doc comment says the student with a radius indexes settings directly, so the null fails as the ETAs are built. The demo already has its own settings from GetChipmunkUserSettings. I fall back to those with a null-coalescing expression at the call site, so both branches get the same default. I could instead guard each indexing site inside the builders, but there are two of them and they may gain more. The comment also calls incomplete data a failure. The fallback only covers null, so a data object missing keys probably still fails, and I keep the reworded comment to the null and no-data cases. Near the Olivia stop I move the PlannedRunStartTime assignment after the OliviaStopPoints tuple, with the same value.

A test should call GetDemoETAs with a null trackerSettings and with a trackerSettings whose data is null. It should do this for both values of bCanDemo and expect studentETAs to build without throwing. It should also check that passing real settings still uses them rather than the demo defaults.